The virtual gingiva generator in smile design can crash. This happens when it is activated before its generation timer exists, and when building the wax-up bottom yields nothing for the selected teeth. Activation and gingiva generation should instead proceed quietly, without exceptions.

Today Activate sets _IsActive and resets _generationMode to Upper, but it assumes GenerateGingivaTimer already exists and already has its Tick and OnStop handlers wired. If activation happens before that setup, later uses of the timer probably hit a null reference. I want Activate to create a DispatcherTimerWithStopEvent lazily and attach GingivaGenerationTimerTick and GingivaGenerationTimerOnStop only when the timer is null. Hooking them on every activation would attach the handlers more than once. I still need to check where the timer is created and torn down elsewhere, so I don't end up with two instances.

In the generation path, GenerateWaxupBottom can return null, for example when there are no usable tooth parts. The code then goes straight on to VirtualWaxUpBaseProcessor with it. Returning early is the smallest fix and leaves the existing state untouched. Tests should cover activating twice, which must give a single handler subscription, and generation with an empty tooth selection, which must not throw.